After saving and reloading a game, a transport boat loses its links: it no longer knows which port it is docked at or headed for, and its crew of worker units (such as its carrier) is no longer attached to it. A loaded game should bring back a docked boat that is still docked at the same port with the same crew.

TransportBoat keeps references to other entities in workerUnits, targetPort and dockedPort, and it does not override Serialise or Deserialise. Only the base Boat state is written, so those references come back empty or stale after a load. Object references cannot be written directly. I'll encode them by uid with DataEncoder.EncodeEntities and EncodeEntity, writing them before calling base.Serialise. Deserialise has to read back in exactly that order. On the read side I can't resolve the uids yet, because the referenced units and buildings may not have been created. So I'll hold them in pending fields (ppWorkerUnitUIds, ppTargetPortUId, ppDockedPortUId) and resolve them in OnPostDeserialise through Game.instance.GetEntitiesByUIds and GetEntityByUId, after the base post-step.

An undocked boat or one with no target has null ports. I should check how EncodeEntity and GetEntityByUId handle a null or missing entity so those cases round-trip as null. A test should save and reload a docked boat with a carrier aboard. It should then assert there is exactly one boat, that its dockedPort uid matches the original port, and that its single worker unit has the carrier's uid.